Autocomplete in the note editor gives the wrong list for two kinds of prefix. Typing "%////// stat." shows HM2 items and "%////// hm2." shows PT4 stat items, so the two are swapped. Field completion also drops underscores, so typing "won_" matches as if only "won" had been typed. Each prefix should give its own list, and underscores in field names should narrow matches.

The lookup checks the lowercased text for fixed prefixes. The "stat." branch returns GetHm2StatItems and the "hm2." branch returns GetPt4StatItems, so the handlers are crossed. Swapping the two calls fixes it and leaves the order and the prefix strings alone. I should still check the method names against what each helper really returns, so I don't swap them back by mistake. I'll also look at the other prefixed methods nearby, like the compiled branch, to see whether they have the same mix-up.

For definition fields, the text after the last '.' is lowercased and run through a regex that keeps only [0-9a-z], so underscores are lost. The comment says "won_" becomes "won", which would also match fields such as "wonder" that are not in the won_ family. I'll add '_' to the allowed set and update the comment to match. Names are lowercased before the regex runs, so case is not a problem. A test should check that each prefix gives its own item list, and that "won_" matches won_n and won_pct but not a field named only "won".